The WorldManager class is split across two files as a partial class. Its disposal logic, constructor and SetObjType sit in the file that otherwise holds object-deletion code. Consolidate WorldManager into one place so readers find its full behaviour together, without changing its public surface.

Today this file holds an object-related class whose cleanup calls Native.execObjDelete and then nulls the handle. Below that it holds a partial WorldManager carrying the IDisposable implementation, a no-op SetObjType that takes a List<Obj>, and an empty public constructor. The rest of WorldManager — the native world pointer and releaseWorldManagerResources, which calls Native.execWorldDel — lives in another file. Dispose(bool) here depends on a private method defined elsewhere, so the class only makes sense when both halves are read together.

I am moving these members into WorldManager's main file, which becomes a plain non-partial class implementing IDisposable. This file no longer needs System.Collections.Generic, and that using moves with SetObjType. The Keyboard class is getting its own file in the same pass. To verify, I need to build and confirm that Dispose still calls releaseWorldManagerResources. I also need to check that no other partial WorldManager declaration exists, because dropping the partial modifier would break it.